When a Bluetooth probe disconnects, its periodic write can still be running after the probe has been disposed. On mono, disposing the timer does not wait for a callback that is already in progress. Disconnect should not tear down a probe while a write to it is underway.

Right now each connected probe gets a System.Threading.Timer that calls probe.WritePacketTimerCallback every WritePacketPeriod. Disconnect removes the probe from the probes dictionary, unhooks newReading, and calls probe.Dispose(). The comment I'm adding explains why Timer.Dispose(WaitHandle) is no help here. On mono it does not block for a callback that is running. So a tick that began just before Disconnect can still be writing while Dispose frees the connection underneath it.

I'll serialize the two on the probe object itself. The timer callback becomes a lambda that takes lock(probe) around WritePacketTimerCallback, and Disconnect takes the same lock around Dispose. Dispose then waits for an in-flight write to finish. This needs no extra field, and no change to the timer's signature or to the state object. One gap remains. A tick that fires after Dispose still enters the callback, so I need to check, probably, that WritePacketTimerCallback tolerates a disposed probe. A test should start a slow write and call Disconnect mid-write. Dispose should not run until the write returns.